Ship-managed records such as persons have no way to say which direction they are exported in. The export should send them only to the company and never back to ships, for the default project. Converters also need to be creatable without an export manager and a package up front.

Today ManagedByShipEntityToSerializeConverter and PersonToSerializeConverter can only be built through the constructor that takes an ExportManager and a SerializablePackage. The base ChangedEntityToSerializeConverter is gaining a virtual ConverterSpecificity that defaults to both directions. Its Load overload receives the export manager, package and ship name later. Without an override, ship-managed entities would inherit the both-ways default and be exported to ships, which is wrong because the ship owns these records.

I mirror the company-managed base, which returns (true, false, false, DefaultProjects). Here I return (false, true, true, DefaultProjects), the same pattern the ship journal base uses. I add a protected parameterless constructor on the generic base and a public one on PersonToSerializeConverter, so the converter can be created empty and then loaded. Other subclasses of this base probably need parameterless constructors too, which I still need to check. A test should pin that a PersonToSerializeConverter reports ExportToShip false and ExportToCompany true. It should also check that Projects holds PMS, since Person is probably not in the DBServices.DMS namespace.